On the line-chart window, the print label does nothing when clicked, so a user cannot print the period being viewed. Clicking it should open the printed logbook report (the table, the statistics and the charts) for the date range currently chosen in the window's pickers.

Form_Line_chart routes every menu label through Lab_Menu_Click, and the Handles clause covers exit, manual, admin, table, info and report. Lab_Pinter is not in that list, so clicking it does nothing. The fix is to add Lab_Pinter.Click to the Handles clause and give it its own branch in the If/ElseIf chain. That keeps all menu dispatch in one place instead of adding a separate handler, which the form does not do for any other label. The new branch calls Form_report_Logbooks.show_log_table and passes DTP_Lower.Value and DTP_Upper.Value, so the report covers exactly the period on screen.

I still need to check that show_log_table exists and takes two dates in the same order, lower bound then upper bound. I also need to check what it does when the lower date is after the upper date, since this code passes the picker values on without validating them. A test should click the print label and confirm that the report opens with the picker dates. It should also confirm that the exit label still closes the form, because the Lab_exit_bt check is still the first one in the chain.